The repository stats record exposes author and top-object counts through tuple elements named just "N". Code that reads these is hard to follow and easy to misread. The count elements should have a descriptive name so callers and displays read clearly. Behaviour must not change.

GitHubRepoStats carries two tuple lists. Authors pairs an author string A with an int N, and TopObjects pairs a Name with an int N and a DateTime Last. The single letter N gives no hint of what it counts. It also sits beside the record's other count fields such as Commits, Commits7d and ObjectsChanged30d, which are spelled out. Renaming N to Count in both tuple types makes each element describe itself. I keep A unchanged to limit the edit to the part that actually confuses readers.

Tuple element names exist only at compile time. Code that builds these tuples by position, probably inside Compute, keeps working. Any code that reads .N breaks at compile time and has to switch to .Count. That probably includes rendering code in other files, and the compiler will list every site. I can't assume a serializer or reflection path relies on element names, so that needs a look. A test should check that Authors and TopObjects still hold the same counts and ordering for a known repository.